There are two bugs around crawling in the open-directory view.

First, when a new crawl starts while an earlier one is still finishing, the earlier crawl's cleanup cancels the new crawl. It also flips the crawling state back to off, so the fresh crawl stops almost at once.

Second, downloading a folder that has not been expanded yet expands it and immediately reads its children before the listing has arrived. The download then misses that folder's contents.

Both paths should work on the first try: a restarted crawl keeps running, and a folder download includes everything in the folder.

OnCrawlUrlCommand calls OnCancelCrawlCommand, installs a fresh crawlToken and clears DownloadLinks. Its finally block then unconditionally calls StopCrawlProgress and sets IsCrawlingUrl to false. That setter runs OnCancelCrawlCommand again. When the setter starts a second crawl, the first crawl's task is cancelled, but its finally block still runs afterwards. At that point this.crawlToken already belongs to the second crawl, so the old crawl cancels the new one and resets the UI state.

The fix is to have each crawl create its own CancellationTokenSource up front and assign it to crawlToken. In finally, the crawl only resets state when its token is still the current one. I prefer comparing token identity over adding a counter or a separate flag, because crawlToken already is the marker of which crawl owns the view. An edge case is an exception thrown before the assignment. In that case ownToken differs from crawlToken and the reset is skipped, so this path needs a look.

For the folder download, setting IsExpanded starts LoadChildren in the background without awaiting it. The download code then reads children at once. OpenDirLink needs to keep the listing task it starts and expose it, so the download can await it after expanding. The setter should reuse a listing that is still running so the folder is not crawled twice. An already-completed task means awaiting it is a no-op.

Tests should pin down three things. A crawl restarted mid-run stays running and keeps IsCrawlingUrl true. Downloading an unexpanded folder includes its files. Toggling expansion quickly issues only one listing.